The "Additional Personal Details" file (tag 6B) is parsed wrongly when it is longer than 127 bytes. Then the length is written in long form (81 or 82 followed by one or two length bytes). Today the display shows the 81 or 82 marker byte as "All Data Length" instead of the real length. The tag-list check and everything after it also read from the wrong positions, so the tag list is not shown. Such files should show their true length and parse the same as short ones.

Right now the parser treats byData[1] as the only length byte. It prints it as the total length and expects the 0x5C tag list at byData[2]. It starts iCurrentPosition at 1, so that later reads at 2 + iCurrentPosition follow a one-byte length. With a long-form length, byData[1] is 0x81 or 0x82, so the printed length is wrong. byData[2] is then a length byte, not 0x5C, so parsing stops after the header. I'll count the extra length bytes (1 for 0x81, 2 for 0x82, else 0) and print the matching value, using the two-byte value big-endian for 0x82. The 0x5C check moves past those bytes, and iCurrentPosition starts at 1 plus the count. Moving the start offset is better than copying the data into a shortened array, because every later read already builds on iCurrentPosition.

Before reading the length bytes and the tag byte, I check with HasBytes that enough data is there, so a truncated buffer only shows the file type. The document-details and optional-details parsers have the same single-byte length problem and need the same fix. A test should feed a file longer than 127 bytes that uses the 81 form. It should check the printed length (129 for DG13) and that the tag list still appears.